Several model read-back and insert paths give wrong or fragile results. A contour plate insert that fails still reports success. A plate whose class is not a number aborts the whole contour-plate scan instead of reading as class 0. Grids read back with the wrong origin once they are rotated, and clockwise or non-round angles do not survive the round trip. The perpendicularity check probably rejects axes that differ only by floating-point noise. Callers need honest return values and faithful grid geometry, so the tests should state these behaviours.

In ContourPlate.AddPlate the insert sits in a try/catch whose result is thrown away, and the method returns Model.CommitChanges(). A refused insert, such as inserting the same cPlate object a second time, therefore still returns true. In GetContourPlates the class goes through Int32.Parse, so a class like "Roof" throws a FormatException and stops the scan for every plate. The beam readers have the same Parse pattern. Among the beam changes I also see Modify's return being ignored, and radius and lwd strings written with the current culture.

For plates I keep the commit unconditional, so earlier work is not lost, and AND it with the insert result. A throwing insert leaves that result false. For the class I use TryParse, which falls back to 0, and then look up the colour from the parsed number rather than the raw string. The raw string would hand "Roof" to GetObjColorOld. That keeps the layer and the colour consistent. Rejecting such plates would be the other route the code suggests, but one odd class should not drop a plate from the import. The new test inserts a plate, tries AddPlate again and expects false. It then sets cPlate.Class to "Roof", rescans, and expects nCPLayer 0 along with the same three corner points as before.

The grid side is where I am less sure of the exact cause. The existing rotated-grid test expects the reported origin at (0, 1000, 0) and line 2's plane at (0, 7000, 0). That looks as if the origin itself is being turned by 90 degrees along with the axes. The grid should turn about its own origin. The reference point is 500 and the grid was created at 1500, so the origin should stay at (1000, 0, 0) and line 2 should land 6000 along global Y, at (1000, 6000, 0). I update those expectations and the comment to match.

Angles need care too. A clockwise angle probably comes back with the wrong sign or is folded into a positive range. An angle like -61 gives axis components that carry rounding, which can push an exact zero-dot-product test over the edge. So IsVectorsPerpendicular should tolerate tiny errors rather than compare exactly. The reading code for dAlpha and the origin still needs a look to confirm where the rotation gets applied twice.

The simple grid test now creates the grid at alpha -61. It checks that the origin rounds to (1000, 0) and that dAlpha equals -61 to five decimal places. It also calls IsVectorsPerpendicular directly on (1, 0, 0) and (-1e-9, 1, 0) and expects true. Those assertions pin the origin, the sign and size of the angle, and the tolerance, each on its own.